When one of our image buttons is in the disabled state, it still acts live. Clicking it shows the pressed image, marks it selected and runs its click handlers, and hovering swaps in the hover image. A disabled button should ignore clicks and keep its current image under the mouse.

Right now `OnMouseClick` always sets `Image` to `pressedImage`, sets `Selected` to true and then passes the event on. So a disabled button becomes selected and its `MouseClick` subscribers run. `OnMouseEnter` and `OnMouseLeave` switch between `hoverImage` and `normalImage` whenever `selected` is false, and they never look at `disabled`. The class holds a disabled state but none of the mouse paths read it.

I could turn off the control's `Enabled` instead. That probably changes how the control looks and stops all mouse input, and the class draws its own images. So I'll check `disabled` in each handler. In `OnMouseClick` I return early, before the image changes, before selection, and before the base call, so handlers don't fire. In enter and leave I extend the existing `selected == false` check to also require not disabled.

A test should pin down three things on a disabled button. A click leaves `Selected` and `Image` unchanged and raises no `MouseClick`. Enter and leave leave the image as it was. Enabled buttons behave as before.